The legacy ECAT integration code does redundant string conversions. It reads the XML text of the COM pull reply and then calls ToString() on a value that is already a string. It does the same when logging the reply and when returning it. This adds noise and makes a reader wonder whether a conversion is really needed. I want these calls cleaned up in the project fetch, the tag fetch and the raw-XML return path. Behaviour must stay exactly the same: the same errors detected, the same log text, the same returned XML.

Each method creates the LegacyECATPull COM object from its CLSID, calls Pull with the request, and gets back an MSXML2.IXMLDOMDocument2. The code reads xmlDoc.xml into xmlResponse and then checks for "errorMessage" with a substring search. If that text is found, it deserializes the reply into LegacyECAT, writes a debug log and throws LegacyECatException. Otherwise it carries on with normal processing, and the third method returns the XML text directly. Every read of xmlDoc.xml ends in ToString(), and the log lines call ToString() again on xmlResponse, which is already a string.

The xml property of the MSXML document interop is typed as string, so ToString() on it returns the same instance. The fix is to drop the call everywhere rather than wrap the value in some helper. One difference to check: if xml were ever null, ToString() would throw a NullReferenceException right there. Without it, the null flows on, and the Contains call that follows throws the same exception. In the return path, a null would now come back to the caller instead of throwing inside the try. There it would have gone to the catch filter, since it is not a LegacyECatException. MSXML normally returns an empty string rather than null for an empty document, so this probably never happens, but it is worth keeping in mind. The log lines that call ToString() on xmlResponse run only after Contains has succeeded, so xmlResponse is never null there.

I leave the substring error check alone. The comment warns it can misfire on data that happens to contain the text, but changing it is outside this cleanup. No other file needs to change. A test should confirm that a reply containing errorMessage still throws LegacyECatException with the deserialized message. It should also confirm that a clean reply is still deserialized or returned verbatim, matching the text from the COM document.